The delete button controller keeps its Button and Image components in fields named `b` and `i`. These single letters make the Update and CheckIfAnySelected logic harder to read, and `i` looks like a loop counter. The fields should get descriptive names, and behaviour must stay exactly the same. This is part of a wider naming cleanup across the sample-panel scripts.

DeleteButtonController gets its Button and Image in Start. It hooks DeleteSample to the button's onClick, and in CheckIfAnySelected it turns both the image and the button on or off depending on whether the ToggleGroup has any toggle on. Update then checks the button's enabled state, together with Backspace, the file dialog being inactive and CameraControls.keyControlsEnabled, before it calls DeleteSample. Nothing is broken. The only problem is that `b` and `i` tell the reader nothing, and `i` reads like a counter next to code that really does loop. I am renaming them to `button` and `image`, which match their component types. Both fields are private, so nothing outside the class can refer to them. I also need to update the comment in Update that names `b.enabled`, so it still describes the Backspace guard correctly.

The sibling scripts in the same cleanup get similar renames, for example `count` to `slashIndex`, `d` to `endIndex` and `nextChild` to `prevChild`. No logic changes. The check is that it compiles. A manual test should confirm that the button hides when no toggle is selected and that Backspace deletes only while a toggle is on.